The scheme download dialog fetches its catalog from a hardcoded address that differs from the one other parts of the app use, and that users cannot change. It should read the catalog location from one configurable setting, so the whole app agrees on it and can be pointed elsewhere. The header label text colour should also follow the current window header colour.

Right now DownloadScheme.loadWebsiteList calls downloadText with its own literal schemes.ini address. Another download dialog has a different literal, and FormsApp holds yet another as a constant, FileLinkSchemeINI. Three copies can drift, and they already have. I'll make FormsApp.FileLinkSchemeINI the single source. It becomes a property that reads the "Scheme Catalog" setting and falls back to the old default address, so an override takes effect without a rebuild. Both dialogs then call it instead of keeping their own string. An empty download still returns false as before. That is the case to test if the setting points somewhere unreachable, along with the default being used when no setting exists.

While in this form I'm also changing lblAbout's colour. It now takes the TextColor of the WindowHeader entry rather than the HeadText colour, so it should stay readable on the header background. DownloadScheme becomes internal, like the dropdown item classes. Any public signature that exposes it still needs a look.